The date fields editor's after-action handler reaches into the operation event args through a raw `_amc` field to check cancellation, failure, and whether the text changed. It should read the operation context through a proper, readable accessor, so the handler stops depending on that internal field's name.

Today `SegmentsActionExecutor_AfterExecuteAction` reads `e._amc.Canceled` and `e._amc.OperationResult` to skip failed or cancelled operations. It then reads `e._amc.NotifyTextChanging` or compares `e._amc.OriginalText` against `Segments.Text` to decide whether to refresh the alternate display text. The `_amc` name is unclear and exposes what is probably an implementation field of `OperationEventArgs`, which couples this editor to its layout.

I'll give `OperationEventArgs` a read-only `Context` property that returns its existing `OperationContext`. Every access in the handler goes through it, and the conditions stay exactly as they are. Renaming `OperationContext` itself would touch other callers, so a thin alias is the less invasive choice. Other editors that still read `_amc` need a look as well. A test should confirm that cancelled or failed operations skip the refresh, and that a text change or a `NotifyTextChanging` flag still triggers it when `DisplayAlternateTextManager` is set.